The view factory that builds native Xplat UI controls is cluttered. Every concrete control is created with a redundant cast of the context, and the reflection fallback declares its constructor-argument array in two steps. I want this creation code tidied so it is easier to read and extend, with no change in behaviour.

In the branch that maps each interface to its native control (IContainerView to XContainerView, ISlider to XSlider, and so on through IToggleSwitch), the code passes `context as Context` to each constructor. The `context` value is probably already typed as `Context` where it enters this method, so the `as` cast changes nothing. It suggests the value could be something else, and it repeats the same noise six times. I am dropping the cast and passing `context` directly. That should compile to the same constructor calls, but I still need to check the parameter's declared type before relying on that. If it turned out to be a looser type, removing the cast would either break the build or pick a different overload.

In the non-interface fallback, `constructorParams` is declared as null and then assigned on the next line. I am folding that into a single initialised declaration. The reflection call that follows in the try block should not notice any difference.

No behaviour is meant to change. The existing tests that create each control type through the factory, including a concrete non-interface type, should still pass as they are.